The plugin's logging calls are written inconsistently. Most say `base.Logger`, while the surrounding code elsewhere just uses short names. One catch block also spells out `System.Exception`, but another catch in the same file already uses plain `Exception`. This is a small cleanup: make the logging calls and exception catches read the same way everywhere in the class. It should be purely cosmetic, with no change to what gets logged, when it is logged, or how failures are handled. The point is to make the file easier to read and keep consistent as it grows.

Right now the plugin class logs through `base.Logger` for everything: the load message, the host lobby "Start on Moon" toggle message, the testing-travel messages, the debug line about prepared moon targets, the per-scene role summary, and the errors caught while hooking up or refreshing stacks. The setup path catches `System.Exception`. The refresh path inside the stack loop already catches plain `Exception`, so `System` is evidently imported, and the fully qualified name is just an inconsistency.

The `base.` qualifier adds nothing unless this class declares its own member named `Logger` that hides the inherited one. I need to check that before removing the prefix. If a field or property called `Logger` exists on this type, dropping `base.` would quietly send output somewhere else. Assuming there is none, `Logger` resolves to the same inherited member, and the calls compile to the same thing. Likewise, `Exception` and `System.Exception` are the same type here. Otherwise the existing unqualified catch would not compile.

I'm keeping the change to these two mechanical edits and nothing more. I could add a cached logger field or a wrapper helper, but that would add a new member and change the structure for no real gain. It would also bring in exactly the name-shadowing risk described above. The messages, log levels and control flow all stay exactly as they are: `DisposeHooks`, `MoonTargets.Shutdown` and the `hauntingReady = false` resets remain in the same order inside both catch blocks.

There's not much behaviour to test, since nothing should change. A build confirms that both names still resolve. A quick run should check that the "Moon's Haunted 1.0.5 loaded" line still appears, and that the Scene/role line still logs when the scene changes. That shows the same logger source is still in use. I should also search the rest of the file for any leftover `base.Logger` or `System.Exception`, so the cleanup is complete and doesn't leave the mix it was meant to remove.